The helpers that turn a saved cart row back into a cart item carry misleading names: PostGetListCarts and orderResponse. They suggest a network post and an order response, when they only read JSON stored in the local cart table. Give them names that say what they do across every page and view model that has a copy.

In this file, the cart-merge loop calls PostGetListCarts for each Db_Cart row. That wrapper hands Saved_Items_and_Toppings and the row Id to the static orderResponse<T>. orderResponse deserializes the JSON as Db_Items, then stamps the row Id on the item and on its modifiers. Nothing here posts anything or handles an order response. The names mislead anyone reading the merge logic. Other pages and a view model hold near-identical copies, and some of those take the whole Db_Cart and ignore it. I am renaming the wrapper to ReadCartItem and the parser to ParseCartItem.

I am not merging the copies into one shared helper yet. Their signatures and behaviour differ: some set the Id, some ignore forId. Merging them would change behaviour rather than only clarify names. Every definition and call site has to change together. One copy is public static in a view model, so I still need to check for external callers. One call site in another view uses a local variable named orderResponse, which is unaffected. Tests add little for a pure rename; a successful build across all files is the real check.